The login-window theme test only checks the theme that tests/App.config happens to set (ThemeID 23, Breeze). It can't show that a different ThemeID yields a different theme. The test should run with several ThemeID values, each mapped to its expected theme name, and restore the original setting afterwards.

Today Start_ShowsLoginWindowThemedByThemeId is a single Fact. It relies on the ThemeID that tests/App.config supplies and asserts "Breeze" on the login controls. To turn it into a Theory over pairs such as "23"/Breeze and "99"/VisualStudio2012Light, the test helper class needs a way to change an app setting at runtime. Under Mono, editing the file and calling RefreshSection reloads nothing. So I reach through reflection into ConfigurationManager's static configSystem and its cfg field, take the in-memory Configuration, and set AppSettings.Settings[key].Value directly. The helper returns the old value so the caller can put it back.

The field names are internal to Mono, so the helper breaks if they differ. That is acceptable for a test-only utility, but worth a comment. The helper assumes the key already exists, which ThemeID does. The test restores the value in a finally block so other tests still see the configured ThemeID. Each case should pin down the theme name on txtUserName, txtPassword, btnLogin and btnCancel.